In the setup measurement loader, the local that holds each parsed setup value is called `tmp`. It is reused for the engine braking value and for the front and rear camber and toe values, and each time it is formatted straight into a label. The name reads as throwaway scratch space and says nothing about the parsed value it holds, so this stretch of parsing is harder to follow than it should be. Please give that local a clearer name. File reading, parsing and the displayed text must stay exactly as they are.

Right now the code declares `double tmp = 0.0` after the diff-off-throttle line is read. For files with `Messung_Version >= 3` it parses engine braking into `tmp` with `int.Parse` and shows it formatted as "0". It then parses front camber, rear camber, front toe and rear toe into that same variable with `double.Parse` and the invariant culture, and shows each with "0.00". There is no bug here. The name `tmp` just hides that the variable is the parsed setup value on its way to a label, which matters more because it is shared across five fields and an int-to-double path.

I am going with a plain rename to `value`. It keeps one variable in exactly the same scope, with the same type and the same initializer, so nothing else changes. One alternative is a separate, field-specific local for each parsed value, such as one for engine braking and one for front camber. That would be more descriptive, but it changes the shape of the method and goes beyond a naming fix, so I am not doing it. Dropping the variable and formatting the result of the parse inline would also change the engine braking path: `int.Parse` returns an int, and the comments say the value is kept in a double only so it can be formatted as "0". I want that to stay as it is. A generic but accurate name is the smallest step that still makes the code read better.

The edge cases are the existing ones, and they must stay. A non-integer engine braking string such as "2.0" still throws FormatException. Older files still show "n.a." and go straight on to the camber line. The displayed values keep invariant-culture parsing and two-decimal rounding, so 3.456 still shows as 3.46. Before renaming I need to check that `value` does not clash with anything else in this method. The method is probably not a property setter, but a local or parameter with that name later in the method would be a compile error.

No other files need changes, since the variable is local. A test should load a version 3 file and an older one and assert that the engine braking, camber and toe labels show the same text as before. That should include "n.a." for the older file and the rounding case.